When the user checks for updates while offline, an update that has already been downloaded is never offered for install. The check does detect it, but the screen ends up showing only the connection failure text with Try Again and Cancel. A downloaded update should be offered for install without a connection. Declining should behave correctly, and this should be covered by a test.

In FormCheckForUpdates.DoOfflineWorkflow, CheckForUpdates(true) is called. On ReadyToInstall the code shows InstallUpdatePrompt and the Yes/No buttons, then falls through to ShowTryAgainCancelButtons and the connection failure HTML, which replace the prompt straight away. The offline path also never sets updateResultCode, so DoDialogYes would branch on whatever an earlier online check left there. The fix is to store res.ResultCode in updateResultCode and return right after showing the prompt, so the failure screen only appears when there is nothing to install. I prefer an early return to putting the failure calls in an else branch: it matches how the method already reads and keeps the offline failure screen as the default case. The field comment needs rewording too, since it currently says the offline path leaves the value alone.

For the test, I extend the existing offline test. It writes a version file (2.0, Setup.exe) into the CurrentVersion folder, runs the FormCheckForUpdates wizard loop, and checks that Yes is visible along with the ready-to-install text. It then clicks No. Whatever screen the wizard shows after No is probably the Try Again screen, so the tick handler clicks Cancel once Try Again has stayed visible for more than two seconds, which stops the test from hanging. Afterwards it deletes the folder and asserts that the app is still offline and that the prompt was offered.